When energy is spent while it is already below max, the "Your energy is full" notification keeps its old time, so it fires before energy is actually full. It should always fire when the refill clock will really reach max, counting the refill time already elapsed.

Right now the setter in PlayerPrefsManager only calls CreateNotification when energy rises or when it drops from max. A second spend, for example 19 to 18, leaves the notification at the time set for one missing point. The span is also always (maxEnergy − value) × energyDeltaSec, so it ignores how long ago lastEnergyTime was set. The obvious fix would be to reset lastEnergyTime on every spend, but that would throw away refill progress. Instead I keep the lastEnergyTime condition as it is. In a separate branch I reschedule whenever energy rises or the new value is below max, and subtract currentTime.DeltaSecond(lastEnergyTime) from the span. After a gain, lastEnergyTime has just been reset, so the delta is about zero. At or above max, which can only happen on a gain, the span stays zero or negative as before.

The test spends twice. The first spend must still schedule "in 00:03:00" with energy at 19. The second spend, made after going back to the map and waiting, must leave 18. Its last cancelled/cleared/scheduled block should read about 2 × 180 − 8 seconds. I accept 00:05:51 or 00:05:52 because of timing rounding.